The endpoint address constants on `Program` in WfDemo.Core are public. That exposes internal hosting details as part of the class's public surface. Only `Program` itself should see them, and other code should no longer be able to depend on them.

Right now `Program` declares `NetTcpAddress`, `PollingDuplexAddress` and `PolicyAddress` as public constants. They hold the net.tcp, polling-duplex and policy endpoint strings the host uses. They are implementation details of how the demo service is hosted, yet as public members they show up on the class's public API and invite outside code to hard-wire itself to them. I want them narrowed to private. I'm not moving them into configuration or into a separate settings type, because this is only a visibility cleanup and the values stay exactly as they are.

The change compiles only if nothing outside `Program` reads these constants. The claim that no other file changes suggests that holds, but I still need to search the project, including any client or test code, for references before narrowing them. Public consts are baked into callers at compile time, so any external assembly using them would only fail once it is rebuilt. No behavioural test applies. A successful build of the whole solution is the check that nothing outside `Program` still depends on them.